The quest sweep result row can throw an index-out-of-range error. This happens when a sweep produces more distinct non-empty item and equipment drops than there are reward icon slots in the row. The row should still render, showing as many drops as fit in the available slots.

Right now the row places drop icons into tsmRewardIcon[rewardCnt]. It does this first for dropItemList and then for dropEquipmentList. rewardCnt is one counter shared across both loops, and it only moves forward for entries with a non-zero id, because id 0 means "no reward" and gets skipped. Nothing checks rewardCnt against tsmRewardIcon.Length. So once the combined count of real drops is larger than the number of slots, indexing the array throws, and the row probably fails to set up. The existing comment even says the index runs past the array.

My fix is to stop placing icons in each loop when rewardCnt reaches tsmRewardIcon.Length. The check goes after the id-0 skip, so "no reward" entries don't affect it. It uses break, not continue, because every later drop would also have no slot. I'll put the check in both loops, since the equipment loop starts from wherever the item loop stopped. If the items already fill every slot, the equipment loop exits at its first non-zero entry.

dropRewardList is built earlier with AddRange, so it still contains every drop. Whether anything that reads it expects one icon per entry still needs a look.

The comment should now say that extra drops are not shown. A test should cover four cases: exactly as many drops as slots, one more than that, items alone overflowing, and id-0 entries mixed in. In each case the row sets up without an exception and fills every slot.